The licensing helpers only work when the product's licence type is compiled into the licensing library itself. Every product now ships its own licence type in its own assembly. The lookup cannot see those types, so products get no licence provider and key decoding fails. Both paths should find a product's licence type in any assembly already loaded in the process. An assembly that cannot fully load its types should not break the lookup. The code should also follow the renamed tracing call and the renamed licence status enumeration, so the library builds against them.

Today `GetLicenseProvider` resolves the licence type with `Assembly.GetExecutingAssembly().GetTypes().SingleOrDefault(o => o.Name == typeName)`. The key-type lookup further down does the same thing and throws an explicit exception when the result is null. Both only search the assembly this code lives in. Because ProductManager is now built once per product, the type a product names lives in that product's assembly. The search comes back null: the provider is built with a null type, or the key path throws. The fix is to widen where the type is looked for.

I'll put the lookup in one private helper, `FindProductType`, and call it from both places. The key-type site already says it shares the same lookup, so one helper keeps them from drifting apart. The helper walks `AppDomain.CurrentDomain.GetAssemblies()` and flattens their types. I prefer this to loading assemblies by name or asking callers for an assembly reference. The product assembly is necessarily loaded by the time it asks for its licence, and the public signatures stay as they are.

Scanning every loaded assembly raises edge cases that a single known assembly never had. `GetTypes` throws `ReflectionTypeLoadException` when some types cannot load, for example because a dependency is missing. One such assembly should not break licensing for everyone, so I catch that exception and use `ex.Types`. That array contains nulls for the failed types, so the predicate filters nulls before comparing `Name`. I'm also switching from `SingleOrDefault` to `FirstOrDefault`. Across the whole domain, two types with the same simple name are quite possible, and `SingleOrDefault` would throw. The cost is that the match depends on load order and ignores namespaces. Product licence type names probably need to stay distinct. Dynamic assemblies may throw something other than `ReflectionTypeLoadException` from `GetTypes`, and that still needs a look.

Alongside this, the tracing helper is now called `WriteLicensingTrace` rather than `WriteTraceMessage`. Every call site in this file moves to the new name, matching the other licensing classes. The status method now returns values from `LicenseStatusType` instead of `LicenseStatus`. The branch structure stays as it is, but the names change:
- The "no licence object" case maps to `Error`.
- The two cases that used `Expired` map to `Locked`.
- The trial case keeps `Trial`.
- The activated case keeps `Activated`.
- The non-activated case maps to `Unlocked`.

The method returns these as ints. Callers that compare raw numbers need checking against the numeric values of the new enumeration, since I can't assume they match the old ones.

Several related types in other files become public, including the registration class, the secure licence context, the licence manager and the licence file. That widening probably exists so product assemblies can use them directly. It fits with the lookup moving out of this assembly. Anything still marked internal that product code now needs should be reviewed as well.

A test should define a licence type in a separate test assembly, load it, and show that both the provider path and the key-type path resolve it. A name that matches nothing should still produce the explicit exception on the key path. A loaded assembly whose `GetTypes` throws `ReflectionTypeLoadException` must not stop a match elsewhere. Finally, the status method should be pinned branch by branch to the new enumeration members, so a later reorder of that enumeration is caught.